The aircraft-spawning script in firstStorageAsUpgr is hard to read. It has an empty explicit constructor that does nothing. Its Update logic routes every condition through throwaway locals named flag, flag2 and flag3 before testing them. I want this cleaned up in the same way as the related storage, grid and bullet scripts, which share the same style. Behaviour must stay exactly the same, so later maintainers can follow the spawn logic at a glance.

Today Update counts TimerToSpown down from 0.5f. Once it reaches zero or below, it checks that USER_UI.singletone and the BLD component both exist. If the storage, its MyTerra, or a zero DronesCnt qualifies, it instantiates AviationPrefab[1] at offsets around ParkingPlace. Each of those conditions is first stored in a bool local and then tested. The empty public constructor adds nothing, because MonoBehaviours get a default one anyway. I'm inlining each condition straight into its if and dropping the constructor.

I'm keeping the conditions character-for-character, including the short-circuit order. That way the null checks still guard the MyTerra and DronesCnt accesses. I'm leaving the repeated GetComponent<BLD>() calls alone, even though caching them is tempting. The existing comment says the BLD is fetched again on purpose to read ParkingPlace. Changing that could alter behaviour if MyStorage was null at Start. The sibling scripts get the same treatment. A quick play check should confirm that aircraft still appear after about half a second and at the same positions when there are no drones.